Three problems on the summon screen. The screen stays in the scene while the tutorial moves on, but it keeps the tutorial step it read at start. After the tutorial ends, a common summon can still give the fixed tutorial pet. A tap without enough crystals still counts as a summon, which shifts the tutorial and third-summon checks. When a summon fills the grade bar, the label shows the new, raised maximum instead of a full bar such as 2/2. Each of these should behave correctly.

Today `tutorial` is read from PlayerPrefs once, in Start. SummonCommonToEpic then branches on it: for example, when it is 1, every common result becomes `commonPetNumb = 1`. The screen is not rebuilt as the tutorial advances, so an old 1 or 10 survives. A player who has finished the tutorial, say at step 16, can still get the tutorial pet. The simplest fix is to read "Tutorial" again at the top of SummonCommonToEpic, so each summon sees the current step. I am not wiring a refresh into whatever code moves the tutorial along, because that would need every writer of the key to know about this screen. I will keep the read in Start, since other code may use the field before the first summon, and update the comments that describe it as cached.

The button handler stores and increments `summonCount` before calling SummonCommonToEpic, because the tutorial and third-summon checks read it. That happens even when the player cannot pay. I will return early when `PlayerPrefs.GetFloat("Crystal") < crystalSummonPice`, before the count is touched. That way a failed tap changes nothing. The button sound still plays before the check, so the tap is still heard.

For the grade bar, the branch with `gradePet < gradeMax` and no decrease prints `gradePoin/gradeMaxPoin`. The summon that fills the bar has already raised `gradeMaxPoin`, so the label shows the next threshold. When `countGradePoin == 1`, which I take to mark the filling summon, I will print `gradePoin` over itself. The tests should pin down several things: "2/2" when the fill amount reaches 1; the stored SummonCount after a three-summon run; and that, once the tutorial is at 16 with the count at three, a common summon no longer returns the tutorial pet.